When the PDF report is generated with charts enabled, the daily depth page never appears. The page goes from the title straight to the chart pages, and the page count the generator reports does not include a depth page either. The report should contain the depth-over-time page between the title and the chart pages. That page should plot the whole selected period down the page against a depth scale, so that each sample sits lower than the one before it. Today the data is squashed or flattened along the bottom. The page count and the chart bookmarks should still match the real document.

The PDF generator's charts branch reports progress and then calls chartPagesCreator.AddPages. There is a dayDepthCreator, but it does not take part in building the document or in GetPagesCount. So a charts report has the title followed by the chart pages and no depth page. The depth drawing itself also has a problem. It builds a LineSeries whose StepsCount is gridCommon.VCount, on WellDepth. It then passes area.Draw a step of (end - begin) / gridCommon.VCount. That looks like a per-grid-cell interval, but Draw probably expects the span of the whole area. If so, the curve covers only one cell's worth of time and the rest flattens. Treating step as the full span, end - begin, should let every sample spread down the page.

To wire the page in, I call dayDepthCreator.AddPages before the chart pages and then add a NEXT_PAGE AreaBreak, so the charts start on a fresh page. In GetPagesCount, dayDepthCreator.GetPagesCount() is added inside the WithCharts block. That keeps the predicted count equal to the real page count. I prefer putting the depth page ahead of the charts over folding it into chartPagesCreator, because the two creators stay independent and each reports its own pages. One thing still needs a look: whether dayDepthCreator leaves the cursor at the end of a page. If it already ends with a break, the explicit AreaBreak could add a blank page.

In the tests, the existing chart test has to shift by one page. There are now 4 pages, the chart text is on pages[2] and pages[3], the footers are on pages 3 and 4, and the "Графики" day bookmarks point to pages 3 and 4. The page count assertion becomes 1 + 1 + 3 + 2.

A new test should pin down the depth page on its own, using 180 samples. Page 2 must not contain "Раздел". It must show 1250 from the 1000–1500 depth scale. The longest path on the page should be the curve, made of exactly 180 line segments. Every segment after the first should end lower than it starts, which catches the flattened-along-the-bottom failure. The test needs UglyToad.PdfPig.Core for PdfSubpath.